The aquarium manager (SYSMgr_Aquarium) no longer compiles against the shared APIs it uses. The resource patcher's download check, the popup manager's button-type argument and the database's code-list lookup have all changed shape elsewhere in the project. The aquarium code still uses the old forms. It needs to build again and behave as before: the download check, the popup shown after a slot unlock, and the list of buyable aquariums.

Four call sites in this class still use the old shapes. The two download helpers end with `PatchMgr.IsDownLoadResources()` with no argument, but the patcher now takes a parameter. The slot-unlock success path builds its popup with `UI_PopupMgr.ePopupType.OK`. `GetList_BuyAquariumCode` asks the database for codes by casting `LoadAllDataScript.eNAME.AQUARIUMDATA01` to int. Other callers, such as the treasure-mode controller, are moving to `UI_PopupMgr.POPUP_OK` and `Define.MC_DATA_*` keys. So I'll follow that rather than bring back an enum or add an overload.

For the patcher I pass `null`. Neither helper has anything to hand over, and they only return the bool. I still need to confirm that the patcher treats null as "no callback" and doesn't dereference it. For the buy list, `Define.MC_DATA_NORMALAQUARIUM` should be the key for the normal aquarium table that `AQUARIUMDATA01` used to point at. I should check that it maps to the same data, so the purchase window lists the same aquariums. The popup keeps the same title and body text (1316, 1286) and only changes how OK is written. A test should check three things: the unlock popup still appears with a single OK button, `GetList_BuyAquariumCode` returns the same codes as before, and both download helpers still return the patcher's result.